The test that stores study findings with a notification leaves the closed findings-record dialog undisposed. The viewer never disposes it, so only the finalizer is left to clean it up, and the finalizer cannot tear it down off its UI thread. The test should release the dialog itself once the command returns, so a stray undisposed form does not upset later tests or the finalizer thread.

In this test, CommandProcessor.StudyForm_AddStudyFindingRecord runs while ViewerBehindTheCheck.Answer handlers drive the StudyFindingsRecordForm. The handler clicks btnAddNotification and then btnStore, with the confirmation dismissed, and after that the form closes. The viewer does not dispose the modal dialog afterwards, so it lingers until the finalizer reaches it. The finalizer cannot dispose a WinForms control from the finalizer thread, so that is probably where the trouble comes from: a late failure or noise that lands in some unrelated test.

I don't want to touch the viewer code for this. Only the test needs fixing. I'll declare a StudyFindingsRecordForm local initialised to null before the using blocks, assign the form to it inside the Answer callback, and call Dispose on it right after the command returns, while I'm still on the test's thread. The handler for AddNotificationForm stays as it is. If that nested form has the same problem, it still needs a look. The existing assertion on the .findings file contents still pins the behaviour down. If the callback never runs, the record stays null and Dispose throws, and that is an acceptable signal that the dialog never appeared.